The material group dropdown for plastics lists six entries: PTFE, thermosets, and two Shore D bands (up to 60 and above 60) for each of semi-crystalline and amorphous thermoplastics and TPE. The display text already speaks of Shore D bands, but the values behind the thermoplastic entries still use the old plain-versus-"spröde" (brittle) naming. Those values have been renamed so that they also describe the Shore D band, and this list has to follow. The dropdown should keep its order and texts and map each entry to the group named for its band.

Right now the property in SnapUiHelper builds a new list of key/value pairs on every read, six in a fixed order. The key is a localised resource string and the value is an EKunststoffeWerkstoffGruppe member. PTFE and Duroplaste are straightforward. The four thermoplastic entries pair the "Shore D ≤ 60" texts with Teilkristalline_TP and Amorphe_TP, and the "Shore D > 60" texts with the _spröde members. The comment above the list also describes them in terms of plain and _spröde values, which no longer matches how the groups are split.

The enum's thermoplastic members now carry the Shore D band in their names: TeilkristallineTP_Und_TPE_ShoreDBis60, TeilkristallineTP_Und_TPE_ShoreDGrößer60, AmorpheTP_Und_TPE_ShoreDBis60 and AmorpheTP_Und_TPE_ShoreDGrößer60. The old names probably stop compiling, so this list has to use the new ones. I could keep the old members as aliases, but that would leave two names for the same meaning. It is cleaner to swap the values in place and update the comment so it talks about Shore D up to 60 and above 60 instead of plain and _spröde. The resource keys stay as they are, so the displayed text does not change. The order also stays the same: PTFE, Duroplaste, then for each family the "up to 60" entry before the "above 60" entry.

The mapping is the easiest place to make a mistake. The resource keys end in kgl_60_ and g_60_, and those suffixes are what show which band an entry is. kgl_60_ has to go to the ShoreDBis60 member and g_60_ to the ShoreDGrößer60 member, for both families. Mixing up the suffixes would still compile but would silently send brittle materials into the wrong calculation group. Anything else that switches on these enum members, or saved files that store them by name or by number, still needs a look. Whether persisted values stay compatible depends on whether the underlying numbers were kept.

A test should read the list and pin down that it has six entries, in this order, with each resource key paired with its expected enum value. It should check in particular that each kgl/g pair lands on Bis60/Größer60 for both the semi-crystalline and the amorphous family.